The raw print job for a label only checks the ESC/POS framing (init, raster header, cut). Nothing checks that the page content actually reaches the printer, and the printed raster should carry the label as drawn: one dot per pixel, with no selection frames. The print test should catch a job whose barcode or text rows are blank, and a serial number that does not change the printed image from one copy to the next. Without this, a label could print blank or stale and the tests would still pass.

PageRaster currently calls ViewData.PlotData(DefineData.SELECT_VIEW_PRINT) and reads GlobalData.EditInfo.print_bitmap. It then packs each row one bit per dot, with 1 for black and the leftmost dot in the MSB. The print test only compares the first two bytes, the 8-byte raster header and the trailing cut command. A page that comes out empty, or the same for every copy, would pass. I want the page to come from the same drawing the editor uses: PlotData(0) into EditInfo.edit_bitmap, at one dot per pixel with no selection frame. I will update PageRaster's doc comment to say so.

Drawing through the edit view probably depends on view state such as zoom and bitmap size, which CoreTests.NewLayout alone may not set up. So the test fixture will call ViewTests.Setup instead. I still need to confirm that this helper leaves Debug_Language, UsePrinterName and auto_save for the fixture to set afterwards, as it does now. I will add the barcode with ViewTests.AddBar1 instead of filling in GlobalData.BarcodeInfo by hand. That way it goes in the way the view tests already add it, as a CODE39 barcode with data "ABC-123" at (10, 200). The comment above AddTextAndBarcode needs to say CODE39 to match.

The content checks depend on the layout's geometry. Each job starts with 10 bytes (the 2-byte init plus the 8-byte header), and each row is 72 bytes. The barcode sits at rows 200 to 259, so some byte in row 230 must be nonzero. The serial text covers rows 10 to 69. Taking 60 rows of 72 bytes from offset 10 + 10*72 gives the text band. That band must differ between jobs[0] and jobs[1], because the serial steps from copy to copy. The band in the second job must also contain ink, so that "different" cannot simply mean one of the two is blank.

The existing checks stay in place: the cut at the end of each job, the printer name set to the queue afterwards, SerialText reading "007", and the auto-saved layout reloading with that value. If the barcode geometry or row width ever changes, these offsets must change with it, so I will keep the row ranges written in the comments next to the assertions.